The progress log window does not appear during batch runs unless something explicitly shows it, so users miss what is happening. The window should show itself as soon as a run writes its first line, so progress and errors are visible without extra steps.

Right now addLine in progressMonitor marshals to the thread that created the handle when the caller is a worker, then appends text with bold dark-red formatting for important lines. Nothing in that path makes the form visible. Any caller that builds the monitor and starts logging gets a hidden window unless it remembers to call Show. The handle is created in the constructor so that cross-thread calls work, but that does not make the window visible.

I'll check Visible inside addLine after the BeginInvoke redirect, and call Show if it is false. That way Show always runs on the owning thread, and the first line of any run brings the window up. It is better to do this in one place than to add Show at every call site. If the window is already open, for example when viewing a log file, nothing changes. I'll update the class summary to say this. Other call sites that show the monitor themselves probably still work, but they are worth a look. A test should start a batch run and assert that the monitor becomes visible once the first line is logged, including when that line comes from a worker thread.